The notice overlay code is harder to read than it should be. In the update loop, the flag that stops the notice timer while the game is paused or the screen is faded has a name that says nothing about what it means. The text-label helper uses a single capital letter for its local variable. The icon load call carries a cast that adds nothing. Please tidy these so the code says what it does. Nothing should change in behaviour: notices must fade and time out exactly as now, labels must look the same, and the icon must load from the same key.

In the update loop I compute `paused` from `RoR2.PauseManager.isPaused` and `faded` from `Faded()`, then combine them into `hard`. The only use of that flag is the guard that keeps `s.t` from advancing (by `Time.deltaTime`, capped at 0.1s). The comment there already says the timer "freezes" while paused or faded, so `frozen` matches both the comment and the meaning. "Hard" reads like a hard pause or a hard reset, which it isn't. It's a local inside that method, so renaming it touches only its declaration and that guard.

In the `Text` helper, the local `T` looks like a generic type parameter, which is confusing in C#. I'll call it `label`, since that's what the method builds: an `HGTextMeshProUGUI` that copies font and material from `src` when present, then sets text, size, colour, style, wrapping, alignment and overflow. It's purely a local rename, and the returned component is unchanged.

The icon load passes `key ?? (object)path` to `Addressables.LoadAssetAsync<Sprite>`. `key` is probably typed as string or object, so `key ?? path` already resolves to something the object-key overload accepts. The cast is noise. I do need to confirm `key`'s declared type before dropping it. If it were something like a resource location, overload resolution would change or fail to compile, so I'll check that rather than assume. The fallback path string and the `Completed` handler stay as they are.

None of this should change runtime behaviour, so what a check has to pin down is sameness. The project must still compile. A notice must still hold still while paused or faded and end once `s.t` reaches `total`. Labels must render with the same font and layout. The magazine icon must still load, and the retry-on-failure path must still clear `loading`.